Building the tax transaction for an AP payment that has just been deleted fails. The payment's DocKey cannot be read from a deleted row. Deleting a payment should still give a tax transaction keyed by the payment's original DocKey and carrying no lines, so that the tax records can be cleaned up.

GetTaxTrans takes the first row of the APPAYMENT_TABLE table. It builds a TaxTrans with doc type "PP" and Convert.ToInt64(drMain["DocKey"]), and only after that checks whether the row is Deleted and returns early. Reading a column of a deleted row with no version given asks for the current version. A deleted row has none, so ADO.NET throws before the early return is reached. The fix is to read DocKey through the row-version indexer: DataRowVersion.Original when the row state is Deleted, Current otherwise. I considered moving the deleted check higher, but the deleted case still has to return a TaxTrans keyed by the payment, so it needs the original key anyway.

The test should build a bare table with a DocKey column and add a row with 8. It calls AcceptChanges so an original version exists, then deletes the row. It calls GetTaxTrans on an uninitialized SqlAPPaymentDataAccess with an offline book. It then asserts that SourceKey is 8 and Count is 0, which confirms that no lines were gathered.